The tray's current-connection button has no test covering where it takes the user. Before any NAS is connected it should open the NAS selection list. Once a NAS is connected it should open that NAS's Dashboard, without handing over a connection request. Without a test, a regression could send users to the wrong screen or trigger an unwanted reconnect.

The Shell tray tests already cover the recent-NAS items, Disconnect, connect-on-start, and the log menu. Each is checked through the recorded region target and the navigation parameters. The current-connection button has no such test, even though the test class comment describes what the tray does. I'm extending the existing scenario rather than writing a new fixture, because the shell, regions recorder and event aggregator are already set up there.

The test executes `CurrentConnectionCommand` before any connection and expects `ViewNames.SelectNASView`. It then publishes `NASConnectedEvent` with `IsNASConnectedEvent = true`, executes the command again, and expects `ViewNames.Dashboard` with empty parameters. The empty parameters pin down that the Dashboard is shown without a `NASEntryToConnect` that would start a reconnect.

The order inside the scenario matters. An earlier step leaves a "Cloud NAS" entry in the parameters, so I need to check that the Dashboard navigation really clears them. I also need to confirm that the Shell view model actually listens to `NASConnectedEvent` in the way the test assumes. I'm updating the class comment to mention the button.